The impedance part count and the impedance part list disagree. For a CycliScan or Mixed Mode measurement, the count includes every EIS-level part in the whole database file, even parts from other measurements and parts that never received points. The list only returns parts that have points, and it also ignores which measurement was asked for. Callers size their buffer from the count, so they get too many slots or parts from the wrong measurement. Both calls should agree and cover only the requested measurement's EIS parts that actually hold points. Filling point values also should not run past the array when an ID is missing.

Today the impedance part count runs a plain count of measurementpart rows whose level is in the EIS scan keys. It does not filter on measurement_id, and it does not care whether a part has any rows in point. The query that lists the parts joins point to measurementpart on measurementpart_id and the level, groups by measurementpart_id and takes MIN and MAX of point_id. The inner join already drops parts without points, but it also has no measurement filter. So an EIS part that got no points still counts but never shows up in the list. A file holding more than one measurement mixes their parts together. A caller that allocates its ImpedancePart array from the count ends up with more slots than the list fills.

I want the count to describe exactly the set the list returns. I'll make it join point the same way the list does. Because that join yields one row per point, a plain count(*) would count points, not parts, so it has to be count(DISTINCT part.measurementpart_id). I could use an EXISTS subquery instead. Mirroring the listing query's join keeps the two definitions side by side and easier to keep in step. Both queries also gain a filter on part.measurement_id against the measurementId that is already passed in. The count query appears twice, once per technique branch, and the listing query appears twice as well. All four need the same treatment, or the branches drift apart again. The method's doc comment should say the count is now this measurement's parts that have points.

The Method check still comes before Technique. A measurement whose Method is "Impedance" still reports 1, and anything else still reports 0 with a true return. I'm leaving those paths alone.

Separately, the loop that writes Y and Z into unmanagedArray finds the slot by advancing arrayIndex until the ID matches reader.GetDouble(0). It has no upper bound, so a row whose ID is not in the array walks off the end of native memory. I'll bound the search by recordcount. Rows probably arrive in the same order as the array, so the search still starts from where the last match left off. If that runs out, I restart once from 0 to catch a row that is out of order. If it still isn't found, I reset arrayIndex to 0 and skip the row, so its Y and Z are not written anywhere. The cost is a rescan from the start on the next row after a miss, which is acceptable for what should be rare data.

Edge cases I'm thinking about: a measurement with no EIS parts holding points now gets a count of 0 instead of counting other measurements' parts. The ID comparison stays an exact double equality, since both sides come from point_id read through GetDouble, as the existing comment notes. An empty array with recordcount 0 simply skips every row.

The test should build a measurement file and add a second EIS-level measurementpart row for the same measurement with no points. Then it checks that GetNumberOfImpedanceParts returns 1, and that GetImpedanceParts for measurement 1 fills that single entry with part 2 spanning point IDs 4 to 6. That pins the count to parts with points and shows the count and the list agree.